In Scroller, loop variables and locals named `obj` are hard to read. In `Clear` it sits beside the `.obj` field of each entry, so `obj.obj` comes out. The ScrollStart/ScrollFinish loops reuse `obj` for the `ScrollObject` component. These should get names that say what they hold, as part of a readability pass across the UI code, with behaviour unchanged.

In `Clear`, the loop over `Objects` calls each entry `obj` and then destroys `obj.obj`. That reads as a typo and hides the fact that each entry is a wrapper with a GameObject field. I'll call the loop variable `data`, so the call becomes `DestroyObject(data.obj)`. In the two notification loops, `o` is the entry and `obj` holds the result of `GetComponent<ScrollObject>()`. I'll call that `scrollObject`, so the null check and the `ScrollStart`/`ScrollFinish` calls say what they act on.

This is a local rename only. No fields, signatures or control flow change. `Objects.Clear()`, the reset of `ScrollSize`, and the null guard on the component all stay as they are. The same pass renames `obj` in other panels and lambdas, so this is mechanical. I don't need new tests. The existing behaviour just has to compile and run the same, including entries that have no `ScrollObject` component.